The UI test helpers can press buttons, drive menus and drag on the model view, but they cannot click a point on an XY plot. That leaves point picking untested: choosing a solution in an optimization plot, and the plot's point-click event after a solve. Tests need a way to click a named data set's point by its index.

The helper class already simulates mouse input by calling protected handlers through reflection, for example OnMouseDown, OnMouseMove and OnMouseUp for a drag on the view. It also reads private members through Get<T> and calls private methods through Call. A plot point has no fixed screen position. Where it lands depends on the chart's layout, its axes and which series are visible. So I can't just pass coordinates taken from the data.

Instead I scan every pixel of chart.ClientSize and ask HitTest for a DataPoint. The DataPoint's Tag probably holds its data set and index, which I read by reflection. When both match, I send a left MouseEventArgs at that pixel to chart_MouseClick on the XYPlotForm. A brute-force scan is slow but reliable, and that is fine in a test. If no pixel matches, I throw InvalidOperationException. This covers data sets that aren't charted, such as one that is only an axis. That case should fail loudly, not pass silently.

I still need to confirm that the form exposes Chart publicly, that the tag members are named Index and DataSet, and that DataSet has a Name. The tests should pin down that DataPointMouseClick reports the clicked index. They should also check that picking a point in the optimization plot writes the chosen solution into the model.